When the production report shows costs, the net input cost of a document-grouped row discounts inputs that were produced inside the same document. That discount is worked out over every order in the document, including orders the report itself leaves out, such as orders that are not applied or that fall outside the user's filters. The net cost then disagrees with the rows on screen and can be over-discounted. The exclusion should consider only the orders the report actually counts, so the net cost matches the listed orders under any filter.

Today CostoNetoDelDocumento builds two OUTER APPLY blocks. The first totals each order's input cost. The second, aliased ex, finds what to exclude. It groups consumed inputs by article across the document and joins them to finished goods produced in the same document. The whole cost is excluded when consumption does not exceed production, and a proportional share when it does. Both inner subqueries pick orders only by `IdDocumentoProduccion = o.IdDocumentoProduccion`. Nothing else narrows them: not the applied-state condition the report uses, and not the caller's `where` filter. So an unapplied order, or one the user filtered out, still feeds the Consumido and Producido totals and shifts Excluido for the rows that are shown.

The fix is to filter the inner sets the same way the outer query is filtered. I plan to pass `where` into CostoNetoDelDocumento from the caller that builds costoJoin. Each inner subquery should then carry `{Aplicada}{where ?? string.Empty}` after the document match. That fragment is probably written against the aliases `o` for OrdenesProduccion and `d` for DocumentosProduccion. So the inner queries have to use exactly those aliases instead of `oc` and `op`, and they need a LEFT JOIN to DocumentosProduccion for `d` to resolve. Renaming the inner alias to `o` shadows the outer `o`, which means the correlation can no longer read `o.IdDocumentoProduccion` from inside. I'll capture it first with a small CROSS APPLY, `od`, that exposes the outer document id, and correlate on `od.IdDocumento`. Rewriting the filter text to new aliases would be the other route, but string-replacing alias prefixes in SQL is fragile. Reusing the same aliases lets the existing fragment apply as-is.

There are edge cases to keep in mind. I'm assuming `where` is either null or begins with its own `AND`, since I concatenate it right after `{Aplicada}`. I still need to check how the caller composes it. If the filter references any alias other than `o` or `d`, such as another joined table, the inner subqueries would fail to compile, so I need to check which aliases the filter builders emit. Any parameters in the fragment are probably bound once on the command and simply referenced again, which should work. When hayDocumentos is false the exclusion part is presumably not used, but the inner LEFT JOIN to `d` keeps the fragment valid either way. Orders whose document is null never match `od.IdDocumento`, so they are never excluded, just as before.

Beyond the signature and the single call site that builds costoJoin, nothing else should need to change. I should still look for other callers of CostoNetoDelDocumento.

A test should build a document with a produced article consumed by another order, plus an extra order that is unapplied or outside a date filter and that also consumes or produces that article. It should assert that the row's net cost uses only the counted orders. It should also cover the proportional case where counted consumption exceeds counted production, and a filter that references a `d.` column, to confirm the aliases resolve.